The Trigger wrapper in Cartoon2021205 fails to compile because the array of argument pointers is filled from Il2CppObjectBaseToPtr without converting to void*. Related wrappers across the skill classes have the same problem. They need to build cleanly so the project compiles.

Today Trigger in Cartoon2021205 builds a one-slot stackalloc buffer of void* and stores the result of IL2CPP.Il2CppObjectBaseToPtr for the skill into it. That method returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment is rejected. Other wrappers, such as the CCartoonBase-style methods in another file, already write (void*)IL2CPP.Il2CppObjectBaseToPtr(skill). I will follow that pattern and add an explicit cast at the assignment. I could instead change the buffer's type, but il2cpp_runtime_invoke is called with (void**)intPtr2, so the void* buffer is the shape that call expects.

A null skill still produces a zero pointer. With the cast it becomes a null void*, so native code still receives null. That behaviour does not change. The same one-line fix is needed in the sibling wrappers: Cartoon2021201, 2021204, 2021206, CAction20211 and CSkillCache20211. The remaining build errors probably also need a look. A test only needs to show that the file compiles and that Trigger still forwards the skill pointer, or null, to the native call.